GetButtonUp on an input action map currently reports true on the same frame a button goes down, because it reads the same flag as GetButtonDown. Code that relies on it to detect a release therefore fires on the press, and not when the player lets go. GetButtonUp should be true only on the frame the button is released and false on every other frame, so it matches what callers expect from a button-up query.

Right now GetButtonUp in GetInputs returns FindAction(inputName).triggered, the same expression GetButtonDown uses, and a doc comment even says the two return the same value. So on the press frame both read true, and release is never detected as such. The fix is to have GetButtonUp ask the action whether it was released this frame, via WasReleasedThisFrame. The alternative of inverting triggered or tracking the previous pressed state by hand would be wrong or would duplicate state the input system already keeps. The misleading doc comment goes away with the change.

The existing test in InterfaceTests should change, because it currently never exercises a release. It should pin down the whole lifecycle. On the press frame, button and down are true and up is false. The next frame, while the button is still held, all three reads are true, false, false. After fire.Release(), the following frame reads false, false, true. One more frame later up is false again, so up must not stick. I also want the press-frame tuple to carry GetButtonUp explicitly. While touching the test file, I'm capturing the UniversalInput returned by MenuScene.AddInput in the universal input test, probably for use further down. Other callers of GetButtonUp elsewhere in the project still need a look, since any that accidentally relied on it firing on press will now behave differently.